When a script error is highlighted in the text viewer, the marked line is not the line that holds the error location. The line that actually contains the error should be marked, so users can find the problem without checking neighbouring lines.

HighLightError turns the location's offset and length into start and end positions with Document.OffsetToPosition. It passes their Line values straight to HighLightLinesMessage. Those Line values are zero-based, while HighLightLinesMessage probably expects one-based line numbers, the same convention the go-to-line dialog uses. The result is a highlight one line away from the error. I will add one to both lineStart and lineEnd at the call site rather than change HighLightLinesMessage, because its other callers probably already pass one-based numbers, and I still need to confirm that. A location whose end falls on the next line still marks both lines.

I am also fully qualifying the Editor property's type as ActiproSoftware.SyntaxEditor.SyntaxEditor. The short name SyntaxEditor is probably ambiguous here, though the exact cause is unclear. A test should place an error at "x = 1" on the third line of a small script and check that the single span in "mainActionLayer" covers exactly Document.Lines[2], from its start offset to its end offset.